Some drinks end up with no flavor description at all. When none of the drink flavor descriptions' score ranges fit a drink's scores, the flavor list comes back empty, and summaries such as Home's drink of the day name no flavor. A drink always tastes of something, so every drink that has scores should get at least one flavor, ideally the one it comes closest to. Drinks that already match flavors should keep the descriptions they get today.

Right now GetDisplayFlavorDescriptionsForDrink takes the drink flavor descriptions, keeps those where IsDescribing says the scores fall within the ranges, orders them by GetStrength, takes up to DISPLAY_FLAVOR_DESCRIPTIONS_MAX, and caches the list. A drink whose scores sit just outside every flavor's ranges gets an empty list. I don't want to loosen IsDescribing, because that would change what drinks with matching flavors see. GetStrength won't help either: it measures how far scores reach into ranges, so it probably can't rank flavors the drink misses entirely. Instead I'll add a fallback that only runs when the normal result is empty and scores is non-null. It picks the single flavor with the smallest misfit.

Misfit sums, over ScoreSet.Tags, how far the drink's score lies below LowerBound or above UpperBound. Tags where the description has no range are skipped, and a missing score counts as 0, the same default I assume elsewhere. I'll keep the flavor list in a local so the filtered path and the fallback work from the same source. The fallback result goes into the same cache as before. If there are no flavor descriptions at all, the result is still empty. Ties resolve by the original order because OrderBy is stable. A test should install the phone and assert that every seeded drink in DrinkCollection gets a non-empty flavor list, naming the drink when it fails.